While the startup creation of the day's tasks runs, the Hoy screen labels it with the general "executing tasks" notification. It should show the notice specific to carrying out the day's tasks, so users see what is actually happening. The notice should still clear when the task creation finishes.

In the Hoy screen, Lg_CreacionTareasInicioIniciando inserts a notification through Lg.InsertNotificacion using TipoNotificacion.EjecutandoTareas. Lg_CreacionTareasInicioFinalizada then clears that same value through FinalizarMuestraNotificacion. The shared logic probably offers a more specific value, RealizandoTareasDia, for this startup day-task work. The generic one misdescribes what is going on, and other task runs that share it could collide with this notice.

I am switching both handlers to RealizandoTareasDia together. The clear call has to name exactly the type that was inserted. If I changed only the insert, the finish handler would try to clear EjecutandoTareas and the day-task notice would stay on screen. The comment in the finish handler already ties the two calls together, and that pairing is the thing to keep. I still need to check that RealizandoTareasDia exists in TipoNotificacion and has display text. A test should check that the starting event shows this notice and the finishing event removes it.